The settlement-adjustment code in the Factura class does not build. Every decimal branch that fills the AjustarLiquidacion and AjustarRealLiquidacion requests declares its number format against a type name that does not exist. The same file also imports the MySQL client, which ties it to that driver. The file should compile again, with no MySQL dependency of its own. Decimal values must still be read with en-US rules whatever the machine culture is, so the amounts sent to AFIP stay the same on Spanish-locale machines.

Each "SYSTEM.DECIMAL" case in the reflection loops declares its provider as `System.Globalization.IFormatProvider`, builds it from `New CultureInfo("en-US", False).NumberFormat`, and passes it to `Convert.ToDecimal`. The value is then set on the target object: gasto, tributo, ajusteFinanciero, emisor, comprobanteAAjustar, ajusteMonetario, ajusteFisico, ajusteCompraAsociada, the item, or the root request. Both the test variable `xlspAjustarLiquidacion` and the real one `xlspAjustarRealLiquidacion` follow this pattern. The declared type is the problem. `IFormatProvider` lives in the `System` namespace, not in `System.Globalization`, so the compiler cannot resolve that qualified name at any of these points.

The fix I want is the smallest one: declare the variable as `System.IFormatProvider` and leave the rest of the line alone. I could add `Imports System.Globalization` and drop the qualifier, or declare the variable as `NumberFormatInfo`. Either would compile. But the first changes the import list for one type. The second changes the declared type of something that is only used as a provider. Keeping the full qualification keeps every branch reading exactly as before. It also keeps the fix mechanical across the many copies, which are identical apart from their target object. I keep the en-US culture with user overrides off rather than switching to the invariant culture. The existing comment describes en-US behaviour, and I don't want to change how any amount is parsed.

The explanatory comment on the first branch stays accurate. "1234.56" still gives 1234.56 on any machine culture, and the comma is still accepted as a group separator, so "1,5" still becomes 15, not 1.5. The integer and `ParseExact("yyyyMMdd")` date branches beside it are left as they are.

The `Imports MySql.Data.MySqlClient` line is removed from this file. The MySQL access (opening `mdConexion`, the `listactacte` deletes) is being written into its own partial-class file, which carries that import itself. Before removing the import I still need to search this file for any unqualified MySql type such as `MySqlCommand`, `MySqlConnection` or a data reader. If one is there, it fails to resolve once the import is gone. I expect there are none, since the adjustment code only deals with service types and reflection, but that needs a check. The other Factura partial files, such as the new lsgAjustarXCoe one, import only what they use. That is consistent with this file no longer relying on the driver.

Other `System.Globalization.IFormatProvider` declarations may exist outside these two adjustment routines, in this file or elsewhere in Factura. A project-wide search for that exact string is worth doing so that the build is actually clean, not just clean here.

For tests, the first thing to pin down is that the project compiles. Beyond that, I want a check that runs the AjustarLiquidacion field-filling with the thread culture set to a comma-decimal culture such as es-AR. It should confirm that a gasto or tributo amount of "1234.56" lands as 1234.56, and that "1,5" lands as 15, matching the comment. The same checks should run against the real-service path, so that both request builders are covered.